The host example only runs the normal game flow. It cannot show the game's test mode, where a tester types a level number and loads that level from its bundle. It also cannot show the ad test scene, where each button plays an ad placement and a rewarded close reaches Lua. Both paths can only be exercised through the unit tests, and nobody can just run them and read the output. The example should accept a command-line argument, "test" or "ads", that runs each path and prints what happens. With no argument it should behave as it does now.

Right now `Main` takes no arguments. It calls `Scene.Build()`, steps 30 frames, reads the asset registry and plays through a level, printing lines through `Say`. The scene side now builds test mode when told to: `Build` takes an `isTest` flag that it sets on `GameMain`, and it adds `InputField_` and `Button_` objects. A separate `BuildAds` creates the "111", "222" and "333" buttons plus `TopOnManager`. The example needs a way to reach both paths.

I'll make `Main` take `string[] args` and use the first argument as a mode, defaulting to empty. The ads scene shares nothing with the game scene, so "ads" branches out before `Scene.Build` and runs its own method. That method builds the ad scene, steps 10 frames, then clicks each button by name with 8 frames between clicks and announces each click.

For "test", I pass `mode == "test"` into `Scene.Build` so the same construction path stays in use. After the usual 30 frames, the test method types "1" into the input field, clicks the button and steps 30 more frames. It then prints the map name, `LoadLevel.Instance.currentIndex`, and the fish's parent name and position. I return early so the registry walk and normal play don't run on top of the test level.

With no argument, `Build(false)` should match today's scene apart from the two extra inert UI objects, and the rest of `Main` is unchanged. I'll add a header comment listing the two arguments. The real checks belong in `LevelTests`. There, test mode should load `bg_1(Clone)` at index 1 with the fish at (0, 1.3, 0). A second click should replace the map instance, and after the following frames the old one should be destroyed.